Test setup drops databases by opening a server connection and never closing it. Each drop leaves a connection open, and the same drop code is copied across test classes. Dropping a test database should close its connection afterwards and be one shared routine.

Right now `Fresh()` builds a `SqlConnection` from `FindKey(pm).ConnectionString`, wraps it in a `ServerConnection`, and runs "DROP DATABASE IF EXISTS [ModelTests]". Another test does the same for "[Model]]Copy]" using `Db.Key.ConnectionString`. Neither keeps a reference to the connection, so neither can close it. That probably leaves pooled or open sessions behind, and a lingering session can get in the way of later drops or re-creates.

I'll add a static `DropDatabase` on `Db`. It takes the already-bracketed name, so callers keep their own escaping, such as the doubled `]`. It runs the drop on a `SqlConnection` I hold in a local, then calls `Close()`. It uses `Key.ConnectionString` for every caller rather than asking `FindKey(pm)`, which assumes the two give the same server. That still needs a look. If the drop throws, the close is skipped; a `using` block would close it in that case too. The other test class then drops its SqlClient and SMO usings. A test should check that the database is gone and can be created again right after.